The installer wizard's pages need a shared place to keep what the user picks and what setup finds on the machine, but the installation context holds only the path, the modify, remove and repair flags, the install type and a few dialog fields. The component selection page, the edition-based panel visibility and the ready-to-install summary need the chosen and already-installed components, the components to add or remove during a modify, the edition, whether the install is custom, whether the system database is included, OS bitness, detected prior editions and install sizes. The default install type should also be the BarTender one, not express.

The context class today is a plain bag of fields with hand-written get/set properties. It knows the install path, whether this is a modify, remove or repair, the install type (defaulting to InstallTypeSelection.EXPRESS), and the wait-dialog handle fields. Nothing in it describes which components are wanted or already present, or which edition is in play. The pages already read `Context.Components.Contains(...)` and compare `Context.Edition` against `InstallEdition` values, so the context has to grow those members before the pages can work.

I will add four component lists: the chosen components, the installed ones, and the add and remove sets for a modify. Each list is created at field initialisation rather than left null. The checkbox code calls `Contains` directly on the list, and an empty list answers that correctly without any null check. The edition defaults to InstallEdition.EnterpriseAutomation. That mirrors the trial, which installs everything, so before an edition is chosen every panel is visible. This depends on the enum rising in order: the visibility code compares with `>=` against Basic, Professional, Automation and EnterpriseAutomation. The summary page shows the account section only when the edition's numeric value is above OEM. Both rules fail silently if someone reorders the enum, so the enum declaration needs a look to confirm that order.

I also need a flag for a custom install and one for whether the system database is set to install. I am using the `ISSystemDBSetToInstall` capitalisation; the odd casing is unclear, but callers probably already use that spelling. The OS bitness starts from `Environment.Is64BitOperatingSystem` but stays settable, so a test or an override can force either answer. Detected PKC edition and detected SLS both start at None. The two install sizes are strings in whole megabytes, empty until they are worked out. I could use auto-properties, but the rest of the class uses explicit backing fields, and matching that keeps the file consistent. I considered a single component set with per-item state instead of four lists. Separate lists match how the pages already think about a modify, so I am not going that way.

The default install type moves from EXPRESS to BarTender. I need to check that InstallTypeSelection has a BarTender member and that nothing still expects EXPRESS. The file needs a `using System.Collections.Generic` for the lists. The enums InstallComponent, InstallEdition, DetectedPKCEdition and DetectedSLS must exist with the members the defaults name. The old Edition enum references in the pages are being moved to InstallEdition alongside this.

A test should pin the defaults on a fresh context. All four lists are non-null and empty, the edition is EnterpriseAutomation, and the install type is BarTender. Is64BitOS equals the environment's value, the detected values are None, and the sizes are empty strings. A second test should drive panel visibility for each edition, confirming for example that Professional shows BatchMaker but not the Automation panels. It should also confirm that the account section appears only for editions above OEM and never for Ultralite.